The per-frame Update code for the opening menu buttons, and in several other small behaviours, copies each float into a throwaway local before assigning it to a vector or quaternion component. This makes simple edits hard to read. Tidy it up without changing behaviour.

In OpeningButtons, each branch first computes a target with getClose. That is z from posOri.z (plus 1.2f in the first branch), and y from angOri.y (minus 0.2f in the first branch). Each branch then copies transform.position or transform.rotation into a local and stores the float into a second local such as position1 or rotation3. Only after that does it assign the component and write the struct back. The extra float locals add nothing. I'll assign z, y, z1 and y1 directly to the component. I'll keep the copy-modify-write of the struct, because Transform's position and rotation return copies and must be written back whole. The raw quaternion y write stays as it is, since this is a readability cleanup and not a behaviour change.

The same pattern probably appears in OpeningKart, ItemBox, EffectExplosion, EffectBoost and ItemField. There I also drop the redundant Vector3 re-copies and renumber the locals so they stay sequential. A test should confirm that positions and rotations after Update are identical to before for the same inputs, in both the hovered branch and the else branch.